The BralaNiaClass wrapper in Interop.EvdeNex does not build. The class declares that it implements the _IBralaNiaEvents_Event interface, yet it declares none of the driver search and driver install events. Its RequestService signatures also use a parameter type that does not match the IBralaNia interfaces it implements. The class should implement every interface it lists, so that callers can subscribe to the driver search and install events and can call RequestService through the class or through any of its interfaces. The COM alias that the marshaller sees on that parameter must stay the same.

BralaNiaClass lists IBralaNia4, BralaNia, _IBralaNiaEvents_Event, IBralaNia3, IBralaNia2 and IBralaNia as its bases. The body opens straight into the restricted, hidden BStr-returning members and has no event declarations at all. Any event that _IBralaNiaEvents_Event declares is therefore unimplemented, and the compiler rejects the class. The events the component raises are OnDriverSearchStart, OnDriverSearchDeviceInfo, OnDriverSearchDeviceProgress, OnDriverSearchError, OnDriverSearchStop and OnDriverSearchCancel, plus OnDriverInstallStart, OnDriverInstallProgress, OnDriverInstallCompleted and OnDriverInstallError. Each has a matching _IBralaNiaEvents_…EventHandler delegate. I still need to confirm that the event interface declares exactly these ten and nothing more.

The class implements its members as virtual extern with InternalCall, so the events should take the same form: public virtual extern event, one per delegate. The runtime then supplies the add and remove accessors. It probably wires them through the event interface to the sink helper. I considered writing explicit add and remove bodies that call into the sink helper directly, but that breaks from how every other member here is declared and duplicates what the runtime already does. I am placing the events at the top of the class so they are easy to find. Their order has no effect on vtable layout, because they are not part of the IBralaNia interfaces.

The second fault is in RequestService. The public method and the explicit IBralaNia3, IBralaNia2 and IBralaNia implementations all take an ERequestType parameter whose type is also named ERequestType. The IBralaNia interface declares that parameter as enumRequestType. So the explicit implementations do not match any interface member, and the public method cannot satisfy IBralaNia4. I am changing the parameter type to enumRequestType at all four places. I am keeping the parameter name and the ComAliasName("Interop.EvdeNex.ERequestType") attribute, because the alias is what tools and the marshaller read, and callers may pass the argument by name. The name now reads like a type while the type is enumRequestType, which is unclear but harmless. I could rename the enum to ERequestType instead, but the interface file already uses enumRequestType, so matching it keeps all the declarations consistent.

The explicit implementation for IBralaNia4 needs a look. If the class has one, it must change the same way. If it does not, the public virtual method carries that interface, and fixing its signature is enough.

On the sink side, OnDriverSearchCancel now takes its flag as out, as the event interface and delegate do. It assigns false before it calls any handler, and this class's OnDriverSearchCancel event uses the same delegate with an out bool. Callers who subscribe to cancel must assign the flag, and with no handler false goes back. Nothing in this class changes that behaviour, but anyone who relied on the old pass-through value will see a difference.

A test should first show that the assembly compiles. It should then use reflection to check four things: BralaNiaClass exposes the ten events with the expected delegate types; every method of IBralaNia, IBralaNia2, IBralaNia3 and IBralaNia4 maps to a member of the class through the interface map; RequestService has a single parameter of type enumRequestType that still carries the ERequestType alias; and the class attributes, including the GUID, are unchanged. A live subscription test needs the registered component, so I would mark it as an integration test.